The code comments in the S-corp calculator page model carry internal tracking tags such as SALT-HOUSEHOLD-CONTEXT-001, SCORP-UX-1, SCORP-CONFIRM-1 and US-CAL-INPUT-REUSE-001. These tags mean nothing to someone reading the code and will go stale, and the comments already explain the behaviour without them. The same tags appear in other page models too, such as the set-aside-unfinished-change page. The comments should keep their explanations and drop the tags, so they stay readable and describe only the code's intent. Behaviour must not change.

In the S-corp page model's handler, several comments open with or end in a tag-like identifier. The one over LoadAccountantTaxContext begins with SALT-HOUSEHOLD-CONTEXT-001. The pre-fill block begins with SCORP-UX-1. The SSTB carry-over from the Schedule C return begins with SCORP-CONFIRM-1. The OtherIncome back-fill ends with a parenthesised US-CAL-INPUT-REUSE-001. The prose around each tag already says what the code does and why: the household's saved filing status, pre-filling profit from the book, a prior `yes` starting out ticked, and not re-entering income that is already on record. The tags add no meaning for a reader.

I'm only rewording comments. The filing-status notice, the nothingEntered check, the profit clamp and the AnnualHouseholdIncome subtraction all stay exactly as they are. Where a tag leads a sentence, I capitalise the word after it so the comment still reads as prose, for example "The saved household answer…", "Pre-fill from…" and "A `yes`…". Where the tag is a trailing parenthetical, I just drop it. I could reword the comments more fully, but they are accurate, so a minimal edit keeps the scope clear. Deleting the comments is also wrong, because they explain non-obvious choices, such as a typed URL figure winning over the books.

The same cleanup belongs in the set-aside-unfinished-change page model, which has tags like LOCKED-RESTORE-WITNESS-SET-ASIDE-001, LOCKED-REMOVE-TOKEN-001 and BLOCKEDBY-CARRY-FORWARD-001, and probably in other files as well. It is worth searching the project for any remaining tags. No code changes here, so there is no new behaviour to test. The existing tests should still pass unchanged, and that is what I'd confirm.